The cloud storage check (SFTP, Dropbox or Google Drive) only answers on the one view that handles "ValidateCloud:" today. The setup manager's settings pages send the same request, but it is just logged and never answered. Those pages should get the rclone configuration of the named storage, or null, the same way the other page does.

ValidateCloud is a private static method in one view's message handler. It parses the JSON after "ValidateCloud:", calls RClone.ConfigureSFTP, ConfigureDropBox or ConfigureGoogleDrive depending on "type", and logs any exception. It then always calls back with cloudValidated(...), passing the config, or null when nothing was set up. The setup manager's ProcessConsoleMessage cannot reach that private method. It also logs every message that does not start with "g4:", so the request goes unanswered there. Copying the method would leave two versions to keep in sync. Instead I'm moving it, unchanged, to MeterViewModel as a public static method that both views call.

I'm keeping it static and callback-based so each caller decides where the script runs. The original view passes its browser's ExecuteScriptAsync. The setup manager must choose mySlmMeasPropsWebView for the SlmMeasProps or SlmSysProps index and myPcMeasPropsWebView otherwise, run the check on a worker task, and return before the "g4:" parsing. MeterViewModel needs the Newtonsoft usings for JObject and JsonConvert. A test should check that bad JSON and an unknown type still produce cloudValidated(null), and that a JSON string is quoted correctly.